The daily and timed reward types (DailyRewards, TimedRewards, Reward) live under the LanleRex namespace, but they need to sit under NiobiumStudios instead. Every place that refers to them still names the old namespace. After the move, the host's scene setup, the daily and timed reward integration scripts, and anything else using these types should compile and behave as before.

The reward classes are moving into the NiobiumStudios namespace, and their namespace declarations are being changed to match. In the host setup code I fully qualify each type. It creates a DailyRewards object via Obj and GetComponent, fills its rewards list with eight coin and crystal entries, and then creates a TimedRewards object with a single 100-coin Reward. All of these references still say LanleRex, so they break once the namespace changes. Only the qualifier needs to change: the reward amounts, the order, and the pvparena and IntegrationDailyRewards wiring stay the same.

I could add a using directive and drop the qualifiers, but I will keep the explicit prefix so this code stays consistent with how it is written now and stays unambiguous. The IntegrationDailyRewards and IntegrationTimedRewards scripts use a using LanleRex line, which becomes using NiobiumStudios. I should search the rest of the project for any leftover LanleRex references. Serialized data probably keys on class names rather than namespaces, but the scene and prefab bindings are worth a quick check. To test, the host should build, and the daily rewards list should hold the same eight entries while the timed rewards list holds one coins entry of 100.